Some message types expose their repeated fields as getter-only lists that are promised to be never null, but when an object is built without running its field initializers (as some deserialization paths do), those lists come back null. Callers then hit a NullReferenceException on Add or on iteration. I want every such list property in the cradle, instrument, rule-engine, common-database and personal-safety message types to always return a usable list, however the object was created. The public surface and wire format must stay the same.

Right now each repeated field, such as _child_cradle_online, _child_instrument_offline and _child_instrument_online, is a private readonly List set in its field initializer. The public property only returns that field and has no setter. That works when the constructor runs. These classes also carry DataMember attributes, though, so they probably go through DataContract-style serialization, which creates instances without running initializers. In that case the field stays null. Because it is readonly and there is no setter, nothing can repair it afterwards. The getter hands out null, and any deserializer that appends into the existing list, or any caller that calls Add, fails.

I'll drop readonly from these fields and make each getter create the list on first access when the field is null. I'll keep the initializer, so normal construction behaves exactly as before. An OnDeserializing callback in every class would also restore the field, but it adds a method per type and only covers that one path. A public setter would change the API and go against the documented "add, don't replace" contract. A lazy getter covers every path with a two-line change. It isn't atomic, but these are message objects and not shared mutable state, so I accept that. The same pattern has to be applied to every getter-only list across the message files, not only this one. Doc comments that call the list "readonly" probably need a look so they stay accurate.

A test should create each affected type without running its constructor, for example with FormatterServices.GetUninitializedObject or a DataContract round-trip where the field is absent. It should assert that each list property is non-null, that Add works, and that two reads return the same instance. A protobuf round-trip should still keep the items under their existing tag numbers.